On the first instance's startup, the step that releases temporary-file links left over from the previous session runs before the settings are loaded and before the add-in and tmp directories are created. Cleanup therefore runs against an incomplete environment. It should run only after that setup is done.

In the Form1 load sequence, executedFlag is set to True when another process with the same name already exists. When this is the only instance, FormConvert.unlinkTmpFilelog is called right away. That is ahead of the My.Settings section, makeaddInDirectory and makeTmpDirectory. Cleanup of the temporary-file log probably relies on the tmp directory existing and perhaps on settings values. On a first run, or after the tmp directory has been deleted, it would run against a missing folder.

I don't want to add existence checks inside unlinkTmpFilelog. The simpler fix is to move the guarded call to just after makeTmpDirectory, ahead of tabPageAdd. That way it runs with everything set up and still before any tabs start creating new temporary files. The executedFlag guard stays as it is, so a second instance still never unlinks files the first one is using.

A test should start a single instance with the tmp directory absent. It should confirm that startup completes without error and that stale entries are still released.